When playing later tour stages, such as the Oceania ones, the game uses the wrong stage's data. The final round is not recognised, the result screen shows the wrong gold and experience, and progress is saved against the wrong stage. Rewards and saved progress must follow the stage actually being played.

When overtime opens, TourDetialView reads the user's course list at `getIndexMarkId()`. It checks whether that entry's `MarkSchedule` is 3 and, if so, calls `setIsLastSessions(true)`. MainGame uses the same index into `configMarkEntityInfoList` to fill in the win and lose gold and experience. That value is probably not the position of the selected stage in these lists. It seems to line up for the first stages but drift for later regions, so a stage like 堪培拉站 reads another course's schedule and rewards. `getIsOver()` appears to hold the list position of the stage the player picked. Its name is unclear, so I still need to check where it is set and confirm that it is in range before a match starts.

I am switching both files to `getIsOver()` rather than remapping the mark id inside each caller, so that every lookup agrees on one index. A test should pin down this case: 堪培拉站 is open with two rounds won, and winning the final there pays 38 plus the 190 clear bonus, marks the stage passed and unlocks 纽卡斯尔站. Losing 纽卡斯尔站 after that should pay 15, leave its `MarkSchedule` at 0, and keep 堪培拉站 at 3.